The 인적사항조회 item in the clinic menu's 접수 menu is handled like the items that open screens of other modules. It should instead show the current patient's identity card, just as clicking the chart label does on the open consultation screen. Staff expect that menu entry to bring up the same card for the patient they are working on.

Right now tsmi접수_인적사항조회 sits in the long Handles list of tsmiModule_Click. That handler opens screens belonging to other modules, so the menu entry never shows the identity card. The card is already reachable from the host screen's chart label. On the new screen that handler is lblTop2_차트_Click, and on frmEMRJinchal it is probably lab_Chart_Click. ClinicMenu only holds `main`, so I don't want to duplicate the card-opening logic. I will take the item out of the module handler's list and give it its own Click handler. That handler looks up whichever of those two methods exists on main's type, searching instance members both public and non-public, and invokes it with the same sender and args. Reflection fits here because the handlers are probably private and differ by name between the two hosts. If neither method exists, the null-conditional call makes the menu item do nothing. I prefer that to throwing.

For the test, I will widen ChartLabelShowsTheIdentityCard so it also covers the menu. It should open the chart, then trigger both the label handler and PerformClick on the menu item. Each time it should catch the modal wjForm and assert that its CurrentRecord carries the expected chart and jumin.